The same range-check helper is copied into several windows: the storm window, the pipe design window, and others. Each copy validates a value, marks the group box red with the limits when the value is out of range, and restores the header when it passes. The copies have already started to drift. One parses with try/catch and another with TryParse, and one formats limits to three decimals while another uses two. The windows should share one validation helper so that storm, pipe and other inputs behave and report errors the same way, and a future fix lands once instead of in each window.

The storm window has its own static IsValid. It rejects null and DateTime outright. It turns the integer, decimal, floating and Boolean types into a double with Convert.ToDouble and parses strings with Double.Parse inside a try/catch. Anything else returns false without touching the header. With a number in hand, it fails when value < min or value > max, so both bounds pass. On failure it calls the local ShowError with "Error : min < caption <= max", the limits formatted "N3". On success it puts back a black header with the normal text, a border thickness of 1 and the #FFD5DFE5 border brush. The pipe window has an almost identical copy. Another class now forwards its IsValid to MuskingumRouting.IsValid and its linear to HydrographGeneration.linear. So the project is moving toward single shared helpers, and the storm window's copy is one of the duplicates left.

The problem is duplication, not a wrong result in one place. Small differences have already crept in, such as try/catch Parse versus TryParse and "N3" versus "N2" limit formatting. Those differences mean two windows can describe the same range error differently, and a fix to one copy silently misses the others. The pipe window is switching to SwaleDesign.IsValid, so the storm window should call that same helper rather than stay the odd one out.

I considered keeping a thin local IsValid that forwards to the shared one, which is what the routing class does. Calling SwaleDesign.IsValid directly at each call site is simpler here. There are only a handful of calls: storm duration and time step, each user-distribution depth or intensity value, and the total depth. A wrapper would just be another name to keep in sync. ShowError stays in this file because it is a local helper, and I need to check whether anything else in the window still uses it. If nothing does, it is dead code and can go later.

Before switching, I need to confirm that SwaleDesign.IsValid is public and static and takes the same parameters in the same order: the value object, the GroupBox, the normal header text, the caption, min and max. The call sites pass exactly those. I also need to check that it matches the removed behaviour on the points that matter. Both bounds should be inclusive. Null, DateTime, unsupported types and unparsable strings should fail without touching the header. The success header and border should be restored the same way. The error text's number format comes from the shared copy from now on, so if it differs from "N3" the storm window's messages change slightly, and I should know that before I rely on it.

The edge cases follow the call sites. The time step's upper limit is the smaller of the timestep maximum and the storm duration, so a step equal to the duration must still pass. User-distribution cells read from the DataTable can be DBNull or strings. DBNull is none of the accepted types, so it returns false and the storm is cleared. Strings go through culture-aware parsing in the shared helper, and I need to verify that. Intensity values are checked against a minimum of 0, so 0 must pass.

A test should pin down the boundaries. A value exactly at min and exactly at max should return true and restore the normal header. Values just outside either bound should return false and leave a red header that contains the caption. Null, DateTime, DBNull and a non-numeric string should return false and leave the header untouched. The storm and pipe windows should produce the same result for the same input, since they now share one implementation.